Setup no longer builds against the current service list. The credential calls still use old service names that the service enumeration does not define, such as the V2 fax server, the fax statistics and RFAS user names, the Java server and the misspelled remoting authenticator. Setup should assign the service account to the services by the names in use today. Separately, the ODBC and ADO connection strings that setup writes to the registry, which the services read at runtime, should come from the user-role connection string, with multiple active result sets still turned on for ADO.

On a new install, setup passes the chosen service account to ProductInfo.SetServiceCredentials for each service: fax server, worker, alerting, archive and sync in one place, then integration and remoting in another. The remoting one is still limited to installs where existingVer is null or older than 9.3. Several of these calls name members such as FaxServerV2, FaxStatUserName, RFASUserName, JavaServer and WindowsRemotingAuthenticatator, which the service enumeration no longer offers. The enumeration now has Server, WorkerHost, Alerting, Archive, Remoting and Production, plus alias names such as FaxServer for Server and Integration for Production. I will point each call at the matching current name. The upgrade branch, the 9.3 version check and the shared-files Path value stay as they are.

The connection-string part matters more. Both "ODBC SqlConnection" and "ADO SqlConnection" are built from the server-role string today. The services read the ADO value at runtime; the Grapple service test writes "ADO SQLConnection" for the services it hosts to connect with. The server role is probably meant for setup's own database work, while the services should connect the way a normal user would, so both values should come from SqlConnectionStringRole.User. The ODBC form keeps going through ConvertToOdbc with ProductInfo.Service.Database. The comment above these calls still speaks of the server-role string and needs another look.

For the ADO value, the old code asked GetString for SqlConnectionStringOptions.MultipleActiveResultSets. I am not sure that overload gives the same result for the user role, so I will take the plain user string and set MultipleActiveResultSets = true through SqlConnectionStringBuilder. That keeps every other keyword the user string carries and adds only the MARS flag, instead of splicing text by hand. The builder normalises keyword spelling and ordering, which is harmless for readers that parse the string. It does throw on a malformed string, and that surfaces at install time, not later in a service. If the user string were empty, the result would hold only the MARS setting, so the user role must be filled in before this step runs. I want to confirm that ordering.

Other work moves along with this: the new service alias names, the added folder entries, and the new wizard pages. The credential calls here only depend on the enumeration names existing.

A test should check that the ADO registry value, once parsed, has MultipleActiveResultSets set and carries the data source, catalog and authentication of the user-role string, not the server-role one. It should also check that the ODBC value is derived from that same user string. For credentials, it should check that a new install assigns the service account to the current fax server, worker host, alerting, archive, sync and integration services, and that remoting is only included when the previous version is missing or older than 9.3.